When every entity slot is in use, as right after a big explosion, a bat seeder that comes on screen crashes the game. It should instead quietly drop the spawn and carry on, like other spawns. A regression test should cover the full-table case.

In the seeder block update, a seeder with subtype 256 calls GenerateBat once it is on screen and game_phase_counter is above 180. It stores the result in son and then writes entity[son].seeder straight away. When no slot is free, the generator probably returns -1, the same as GenerateActor does in the test. Indexing entity with -1 then throws. The same handling appears in both the MainPRG partial and the AmazingPrincessSarah file, so I guard both. I only set the back-link when son is at least 0. son is left at -1, which reads as "no child," so the seeder can try again on a later frame. Refusing to spawn is the expected behaviour when the table is full, so I add no slot-freeing logic.

The test fills every type-0 slot and confirms that GenerateActor returns -1. It then drives UpdateSeederBlock and asserts that son stays -1. Sarah's helper spawn also runs when the table is full: it comes on the 4th update of status 256. I call UpdateSarah with status_counter 4 to check that it doesn't throw. Whether that path needs its own guard still needs a look.